The platform adapter code is hard to read because several locals and a parameter have names that say nothing or mislead. A provider tuple is held in a one-letter variable, the sequence-controller context uses an odd mixed-spelling name, and the dictionary that maps sub-platform names to their earlier description names is called a "comparer" (and misspelled), though it compares nothing. I want these names to say what the values are, so the reload assignment logic and its side effect on the context's dictionary are easier to follow. Behaviour must stay exactly the same.

Today the raster setup calls GetRasterProviders and stores the returned tuple in a variable named `l`. It then reads `l.provider` and `l.addRemoveRaster` into typed locals. Further down, the member assignment code casts `context` to ICSCContext and keeps the result as `cIcscKontext`. It switches on `Parent.SequenceType`, and for Reload and ReloadWithNewDesktop it passes that value into AddVariableDescriptionToSubPlatformsWithTheSamePreviousName. That method takes `MappingVariableDescriptionToPlatform` from the reload extension and holds it in `newSubPlaformComparer`. For each member it looks up the member's name as a key and hands out the description named by the value. It removes matched descriptions from `varDescs`, and it removes mapping entries whose description is not in the list from the dictionary itself.

None of this is broken. The problem is that the names work against the reader. `l` is meaningless and reads like the digit one. `cIcscKontext` repeats the interface prefix, and its spelling is unclear. `newSubPlaformComparer` is the worst of the three. It is not a comparer, and it does not describe new sub-platforms. It is a key-value mapping from a member's name to the description name it had before the reload. Because the method also mutates that dictionary, a name that hides what it is makes the side effect easy to miss.

I'm going to rename them: `rasterProviders` for the tuple, `cscContext` for the cast context in both the caller and the private method's parameter, and `previousNameMapping` for the dictionary. The code suggests a broader cleanup. The `FirstOrDefault` plus comparison against a default `KeyValuePair` could become a direct key lookup. The remove-by-`FirstOrDefault` on `varDescs` could be tidied too. I'm deliberately not doing either here. The existing comments describe the default-pair comparison as the current behaviour, and changing the lookup shape is a logic change that deserves its own review. This pass should be rename-only, so it can be checked by reading. I'm also leaving the tuple's field names `provider` and `addRemoveRaster` alone, because they belong to GetRasterProviders's signature and not to this call site. The method name with its "Descirptions" misspelling stays for the same reason.

Several edge cases need a check. The new names must not collide with anything already in scope. `rasterProviders` sits next to `providers` and `rasterService`, and `cscContext` must not shadow a field or another local in either method. The parameter rename on the private method affects only its body and its single call in the Reload branch, but I'll confirm there are no other callers. If someone passes the argument by name, they would need updating. Nothing else should change: the order of the two assignment steps in the Reload branch, the null checks on `Parent` and on the mapping, and the dictionary removal all stay as they are.

In sibling files of the same namespace I'm applying the same treatment: `view` becomes `memberDevice`, `num` becomes `secondsPerTick`, `fromServiceProvider` becomes `coordinator`, and a private predicate `cr` gets a descriptive name. A few needless temporaries are inlined there as well. Wherever I drop a redundant cast or inline a temporary, I'll make sure the expression and its evaluation order stay the same.

Since behaviour should not move, a test should pin down the reload assignment as it is. A member whose name maps to a description in the list receives that description, and the description leaves `varDescs`. A member whose mapping points to a missing description loses that entry from `MappingVariableDescriptionToPlatform`. A member with no mapping entry is left for the fallback step, which only gets the leftover descriptions. For the raster path, the service should still be created with the same provider list.